The cash box screen's view model still depends on pieces the Xamarin.Forms app does not provide: a toast API with position, duration and cancellation, a configuration call for the expected tile width, and a measured items-view width that also drives keyboard visibility. It should work with what the app has. Warnings should go through the app's dialog service, with a new warning able to drop a pending one. After resizing settles, the column count should follow from the tile area's width and the optimal tile width. The platform-based sort of new stock items should still compile.

Today a warning is shown through IoC.DialogService.ShowWarningToastAsync. It takes a position config, a three-second duration and the cancellation token, and the token's source is stored in pendingWarnings so the next warning can cut the toast short. The column recalculation first awaits ConfigurationService.GetExpectedWidthForNewStockItemTile. It then waits ColumnCountRecalculationWaitTimeInMilliseconds and measures the width with CalculateSfItemsCollectionViewWidth. It skips changes under 0.1, derives and adjusts a column count, and sets IsKeyboardVisible to whether the width is over 725. Finally it stores AvailableWidth and NumberOfColumnsInItemsCollectionView. None of these fit the Xamarin.Forms partial the class now has, which works in terms of TileItemsCollectionViewWidth, TileItemsCollectionViewColumnCount and CashBoxTileItemOptimalWidth.

For warnings I will resolve IDialogService through DependencyService and call ShowNotification on the main thread, because a Task.Run body is not on the UI thread. That notification takes no token, so cancellation now only stops a warning that has not started yet. Task.Run still gets the token. I will rewrite the comment on pendingWarnings to say that, instead of promising a toast that can be cut short. A custom cancellable toast would be more work than the app needs right now.

For columns I drop the measuring, the rounding guard and the keyboard toggle. After the debounce and the cancellation check, I set TileItemsCollectionViewColumnCount to the tile-area width divided by the optimal tile width, truncated to an int. I am relying on the setter to clamp the value, which matters when the width is still 0 and the division gives 0. ActualColumnWidth already falls back to the optimal width when no width is known. The keyboard's visibility is no longer decided here, so any binding to IsKeyboardVisible or AvailableWidth still needs a look. DeviceInfo becomes ambiguous once Xamarin.Forms is imported, so I qualify it as Xamarin.Essentials.DeviceInfo. UWP still sorts names descending and other platforms ascending.

Tests should check a few things. The column count should equal the floor of width over optimal width and stay within the setter's bounds at zero and very large widths. A cancelled warning that has not yet started should never reach ShowNotification. A burst of resizes inside the wait window should produce only one recalculation. The sort direction of GetNewStockItemsFromLoadedStockItems should hold on UWP and on the other platforms.